The settings-saving code and the ad-preview code read the bar editors through a noisy pattern. They wrap every EditValue in an extra cast to object before calling ToString, and they call ToString on values that are already strings, such as the selected tab's Text. The same clutter appears across the grid control, login form, task navigation and proportion dialog. It makes the code harder to read and review, and it hides the few places where behaviour actually matters. The wanted outcome is simpler reads with the same saved settings, refresh parameters and preview values as today.

Today the save routine builds a PriceAdjustSetting from the bar editors: eitemArea, eitemSpeed, eitemReview, eitemProEqui, eitemLocalMode, the inflated-value and floor-price editors, the skip-sort editor and the left/right exceed, price and rank editors. Every read is written as ((object)editor.EditValue).ToString(). EditValue is already typed as object, so the cast does nothing. The ToString call dispatches the same way with or without it. The same pattern appears where areaname and mtype are computed for RefreshDgvValue, and where the AdliveInfo fields IsLocalMode, Province and IsMobile are filled. TaskName is taken from SelectedTabPage.Text.ToString(), and Text is a string already.

There is no functional bug behind this; the motivation is readability. A reader seeing an explicit object cast reasonably wonders whether it is there to force some overload or to work around a type. It does neither, and that costs attention at every line. Elsewhere in the code, for instance in the tab-link handler, eitemArea.EditValue.ToString() is already written plainly. So the codebase is inconsistent about this, and dropping the cast makes it uniform.

I prefer dropping the redundant calls to swapping in Convert.ToString or the null-conditional operator. Those would change behaviour: a null EditValue would produce an empty string or null instead of throwing. The comments describe the current contract. A null EditValue throws, the outer catch logs it, and nothing is saved. I want to keep that exactly, so a plain EditValue.ToString() is the right form. It throws NullReferenceException on null just as before. The surrounding logic also stays as it is. That covers the "启用" versus "禁用" comparisons, the float.Parse fallbacks to 0.5 and 0, and the GetSpeed, GetIAfterOver and GetIRank lookups. A cleanup like this should not also alter semantics.

The one subtle edge is removing ToString from a string-typed Text or Caption. If that value were ever null, the old code threw and the new code passes null along or compares it. Probably the DevExpress tab pages and nav bar links never report a null Text or Caption. That is worth a quick check before I rely on it, particularly for TaskName, which is later used to find the matching tab entry in memory.

The same tidy-up belongs everywhere the pattern recurs. In the grid user control, the tab Text goes to IxtaLinExcelImport and IxtaLinSearch, and column Caption and FieldName go into the adjust-column dictionary. In the login form, the ToString before Trim goes from the user, password, token and captcha fields. In the proportion dialog, Double.Parse can take txtProportion.Text directly. In the task navigation, navitem.Caption, item.Caption and taskLinkHit.Link.Caption can be used directly in SelectTab, the currentTaskName comparison, the "默认任务" check and ReturnTaskStatusByName. The myfilename passed to ReadFile is already a string.

A test should pin down that the settings object is unchanged for a given set of editor values. That means Region, Speed, Check, Promotion, IsLocal, InflatedValue, UseFloorPrice, FloorPrice, SkipRankSetting and the left/right fields come out the same. It should also confirm that a non-numeric inflated value still yields 0.5 and a non-numeric floor price still yields 0. And it should check that a null EditValue still ends in the logged exception with nothing saved.